The log file viewer no longer works with the main form. It still looks for the log-file list area and the log-content area under their old names, which the main form no longer has. The viewer should again list one button per log file down the form's navigation panel and show the chosen file's text in its content panel. Users rely on it to read the application's logs.

Today LogFileViewer does three things with FrmMain. It clears logFilesContainer and adds one button per entry in CommonCodeLoggingUI.logFiles. It sizes each button to logFilesContainer.Width minus 8, which leaves a 4-pixel margin on each side. In listFileContents it clears logContentContainer and places a TextBox at the origin. The main form's layout probably now exposes these areas as NavigationPanel and ContentPanel, so these references no longer resolve. The fix is to point the three uses at NavigationPanel and one at ContentPanel. Everything else stays as it is: the "fileButt" & counter naming that showContents uses to find the previously selected button, the name shortening past 20 characters, and the normal_button and selected_button styling through OperationMenu.ApplyButtonStyle. I could add compatibility aliases on the form under the old names, but that keeps two names for one control. Renaming the uses is simpler.

Buttons still take their width from the navigation panel's width at creation. If that panel is docked or resized later, the buttons won't follow, which is the same behaviour as today. I still need to search the project for other code that references logFilesContainer or logContentContainer. A test should open the viewer and check two things. First, the navigation panel holds exactly one button per log file, with last_file_name styled as selected. Second, clicking a button replaces the content panel's controls with a TextBox showing that file.